When I type VIEW3D or XREF on their own at the command line, with no argument, nothing useful happens. View3D gets no name and so changes neither the view nor the render mode. Xref with no drawing name returns at once and attaches nothing. Both commands should ask for what is missing, the way other typed commands already do. View3D should prompt for a view or a render mode. Xref should open the file-open dialog so I can pick the drawing to attach, then ask for the insertion point. Until then, neither command can be used from the keyboard without an argument.

Today View3D(object mode) turns mode into an upper-case trimmed string and matches it against the known view and render names. When the command is typed alone, mode is the "ask the user" value, not a string, so the name comes out empty. The method then returns false for an unknown name. CmdXref is stricter still. It bails out on a null Document or an empty XrefName in the same check, so a typed XREF never reaches the ATTACH path. That path already picks the insertion point when InsertionPoint is null, so the only missing piece is the file name.

For View3D I'll use the existing IsObjectUser(mode) check. When it is true, I show a prompt listing every view name and every render-mode name, read the answer with getUserString, and clear the prompt afterward. I do this after RaiseActionStart, so a cancelled action never prompts. The rest of the name handling stays as it is, so a cancelled prompt still falls through to false. For CmdXref I split the guard. Document null returns false. An empty XrefName asks Document.GetOpenFileNameDlg. If that comes back empty, because the user cancelled, we return false as before. A dialog fits here better than a typed path, since users pick drawings from disk. The file name also feeds the block name through GetFileNameWithoutExtension, so it must be a real path.

The tests run through SimpleCadSession. For View3D: typing "view3d" and then "hide" should leave nothing unanswered and set Doc.RenderMode to Hide. For Xref: save a temporary drawing with a 10-unit line, then type "xref". A callback finds the open DialogForm, sets the FileDialog file name combo through reflection, and presses Open, and "2,3" answers the insertion point. The test asserts exactly one vdInsert whose block IsXref and whose bounding box is 10 wide. The temp file is deleted in a finally block.